Several names in the pool game code say the wrong thing, and that makes the scoring and UI code hard to follow. The exit-confirmation dialog builds its text style in a variable called "you have won". The two win-threshold fields for five-pin and Goriziana are misspelled, and other game-state code reads them. In the ball controller, the aim-line logic keeps the ball names in variables named after fixed colours, but they are swapped on the yellow player's turn. Each name should say what it holds, and the spelling should be right. Game behaviour must not change at all.

Right now `DialogWindow` and the `showMessageBox` branch of the GUI code each build a `GUIStyle` from `GUI.skin.box`. They set white text and a font size: 40 and then 50 for the dialog buttons, and 30 with `_texture` as background for the window. Both store the style in `haiGuadagnato`. That name reads as a "you won" message. It has nothing to do with a dialog that asks whether to quit or abandon the match. Anyone who reads it would think the style belongs to the end-of-match screen. The style is a plain local, so a neutral name like `stile` fits. I'm renaming it in both places and leaving every property assignment, rectangle and string alone.

The win thresholds are `punitVittoria5Birilli = 61` and `punitVittoriaGoriziana = 400`. "punit" is a typo for "punti". The fields are `internal`, and the game-state class reads them through `gameController` when it checks `PlayerBianco.Points >= puntiVittoria` and the same for the yellow player. So this rename crosses files. I'll use the compiler, or a project-wide search, to make sure no reference keeps the old spelling. Because the fields are internal rather than public or marked for serialization, Unity probably doesn't store them in scenes. If that holds, the rename shouldn't drop any inspector values. I'll still check the scene and prefabs for overridden values before I trust the defaults of 61 and 400.

The ball controller has the worst problem. `_nomePallaGialla` starts as "PallaGialla" and `_nomePallaBianca` as "PallaBianca", and both are swapped when `CurrentPlayer` is `PlayerGiallo`. So on the yellow player's turn, the variable named "yellow ball" holds "PallaBianca". A comment explains this, but the names fight the comment. The real meaning is "the opponent's ball" and "the shooter's own ball", so I'm naming them `_nomePallaAvversaria` and `_nomePallaGiocatore`. With names that say this directly, the explanatory comment adds nothing, so it can go. The nearby comments about "the other ball" and "the shooter's own ball" already agree with the new names. I'll update every comparison that uses these variables. That covers the aim-line check against `_abilitaLineaDiMira` and `onlineGameStarted()`, the stop condition with Pallino and the pins, and the check that hides the second ghost ball. It also covers any later uses further down that method.

I considered a bigger cleanup instead of renames. One option is to pull the duplicated `GUIStyle` setup into a helper. Another is to work out the opponent's ball from the player objects instead of string swapping. Either would change structure, and the risk rises in code with no automated tests. The point here is readability with zero behaviour change, so I'm doing pure renames and leaving the logic exactly as it is.

Edge cases are few because no values change. The string literals "PallaGialla" and "PallaBianca" stay the same, and so do the swap condition and the numbers 61 and 400. The only real risk is a missed reference. For the fields, the build will catch that. For the locals, it would only show up if an old name were still declared somewhere else and matched by accident, so I'll search the file for the old identifiers afterwards.

For verification, the project must compile. A five-pin match must still end when either player reaches 61, and a Goriziana match at 400. The aim line must still stop at the opponent's ball on both players' turns, not at the shooter's own ball. The quit and abandon dialog must look the same offline and online.